Several event handlers and menu items on the main form still carry designer default names: button1_Click for the get-movie button, BtnStop_Click_1, and toolStripMenuItem1/2 for the YouTube and Google Video home menu entries. These names make the code hard to follow. They should say what each control does and follow the naming already used by the neighbouring menu items.

Right now the STOP button is wired to BtnStop_Click_1. The get-movie button btnGetMovie calls button1_Click. The home context menu's first two entries are toolStripMenuItem1 and toolStripMenuItem2, with matching _Click handlers that navigate to YouTube and Google Video. The other entries in that menu already use descriptive names like ニコニコ動画のTOPToolStripMenuItem. So I'll rename these to youTubeのTOPToolStripMenuItem and googleVideoのTOPToolStripMenuItem, rename the handlers to match, and rename BtnStop_Click_1 to BtnStop_Click and button1_Click to btnGetMovie_Click. Each handler body stays the same.

The renames have to land everywhere together. That means the designer field declarations and instantiations, the Items.AddRange list, the Name strings, the Click wiring, and the resource key passed to resources.GetObject. That key probably needs renaming in the .resx too, so the menu image still loads. The UI tests call handlers by name through reflection with Ui.Call, so those string literals must be updated as well. A test should confirm the renamed handlers can still be called and keep their behaviour, for example that the Google Video handler switches the tab back to the browser.